Across the network handlers, reward handling checks `m_nRewardStorageType == 0` as a bare magic number. This covers match base rewards, mission rewards, league-end, season mission and golden goal rewards. The value decides whether an item goes straight into the local inventory or is only displayed. A reader cannot tell what 0 means without chasing comments. If the server's storage type values shift, every site must be hunted down by hand. These comparisons should express "direct to inventory" by name, consistently everywhere, with no change in behavior.

Today every place that receives a reward from the server compares `m_nRewardStorageType` against the literal 0. In this file that happens in two places. One is the match-result handler, which passes three booleans into the reward setup, one each for `m_cWinItem`, `m_cWinWithoutLosePoint` and `m_cWinOver3PointGap`. The other is the mission reward loop, which calls `GameManager.Instance.AddNewMyItemCard` for `m_tRewardItem1` and `m_tRewardItem2` only when the type is 0. The existing comment says storage type 0 adds the item right away, and other types are shown in reward slots but not added. So 0 means "direct", but the code never says so.

I want the comparisons to name that meaning. The protocol probably already defines, or should define, a `REWARD_STORAGE_TYPE` enumeration whose `REWARD_STORAGE_TYPE_DIRECT` member equals 0. I'll compare against that member, cast to byte, since the packet field is a byte. An alternative would be a helper such as an `IsDirect()` method on the reward item struct. But these structs are packet types, and the comparisons appear inline in many handlers. A plain named constant keeps each site readable with the smallest footprint and doesn't touch the packet definitions. I'll keep the `== DIRECT` test rather than flip any logic, so non-direct types keep being skipped exactly as before.

The same literal appears in several other NetManager partial files. These include other match-result handlers, another mission reward path, league-end and season mission rewards, a generic reward item loop, and the golden goal last-season reward. They all need the same replacement, or the cleanup is only half done. I'll grep for `m_nRewardStorageType == 0` and `==0` to catch spacing variants. I also need to confirm that `REWARD_STORAGE_TYPE_DIRECT` really is 0, because otherwise this silently changes which rewards land in the inventory.

Behavior must stay identical, so a test should feed a reward with storage type 0 and a non-zero type through a handler. It should assert that only the first reaches `AddNewMyItemCard` and that the match reward flags come out true and false respectively.